When auto pause is on, ticks slower than the auto pause speed limit are simply dropped, so the recording has no record of the slow stretch. The saved FIT file then counts that standing time as moving time. An auto pause should be left out of the saved moving time just as a manual pause with Stop is. The stretch should be marked the same way, so elapsed and moving time come out right.

Right now, when AutoPause is set and the speed is below AutoPauseSpeedLimit (kph or mph, depending on the unit system), the tick handler returns early, before it takes the lock. Nothing is written for that stretch. When the speed picks up, the next frame follows the last recorded one with no marker between them. Whatever computes moving time from the file probably treats the whole gap as moving. A manual pause behaves differently: Stop adds a Stop time frame and StartAsync adds a Start one. That pair is what lets the pause drop out of moving time.

So I want auto pause to produce the same pair of frames. I keep the slow test, but I compute it as a flag instead of returning. Inside the lock I first bail out if the recorder is not active. Then I compare the flag with a new autoPaused state. On a change I add a Stop or Start frame stamped with the tick's own timestamp. Only fast ticks are recorded as samples. I could have driven auto pause through Stop and StartAsync themselves, but those change IsActive and belong to the user. Mixing them up would let an auto resume override a manual pause.

The autoPaused state needs a reset in StartAsync. That way a manual resume, which already writes Start, does not get a second Start, and the next slow tick properly opens a new Stop. A test should run fast, slow, a few seconds still, then fast again. It should finish the recording, reload the FIT file, and check that elapsed time exceeds moving time by about the pause.